From the Projects worksheet, "View Project Schedule" and "Set Task Colors" fail once the project's table page is closed, because they assume the page's navigator and child fields still exist. The schedule should open from the worksheet with every non-deleted project and accept edits. Closing the schedule by its window frame should still push its changes into the open task sheet, and reopening should give a fresh, working schedule.

Right now the schedule code takes it for granted that this._cNav is there. The record count that triggers the 10-project warning comes from this._cNav.lstNav.Items.Count. The load handler builds its where clause from this._cNav.CurrentFilterText(). Started from the worksheet with the page closed, there is no navigator, so both calls fail. I'll fall back to a "IsDeleted = 'No'" filter passed to ReadFieldList on this._keyFld, which gives the same set of projects the worksheet lists, and I'll count from that same query so the warning still matches. The close handler reloads the child worksheet when hasChanges is set. Without the page, this._cFlds is null, so I'll guard on it and skip the reload.

When a task is edited inside the schedule, LoadChildSheetData(parentKeyID, false) reloads the sheet for the parent on screen. I'll pass true instead, so the reload reflects the saved date however the schedule closes. I still need to check what that flag controls. Tests should pin down three things. First, editing an end date, closing the window by its frame, and finding the new date in the task grid's DataSource. Second, reopening gives a different ctrlSched that shows the edited date. Third, from the worksheet alone, the schedule lists the task, takes an edit, disposes cleanly on btnClose, and "Set Task Colors" then works.